Setting the current host during application start fails when the host is configured to be stored per session: there is no session state yet, so the write goes nowhere usable. When a request has no session, the host should be stored and read from the application instead.

Today the CurrentInstance setter, when HttpContext.Current is non-null, writes the host to Application["Host.current"] if StoreWebHostInHttpApplication is set, and otherwise to Session["Host.current"]. During application start, or in any request without session state, HttpContext.Current.Session is null, so the session branch probably throws a null reference. GetFromHttpContext makes the same choice and would fail the same way on read. The simplest fix is to add the case where Session is null to the existing switch, so those requests fall back to the application store.

I change both places together because the reader must look in the same store the setter used. Otherwise a host written to the application at startup cannot be found again. Note that GetFromHttpContext ignores its context parameter and reads HttpContext.Current. I keep that as it is, so both sites test the same object. A test should set the host with session-based storage configured and no session present, and check that it lands in Application and is read back from there. Requests that do have a session should still use Session.